The reflected modeled class reports only the static methods a type declares. Its instance methods never appear in the declared-method listing, so anything that walks a class's methods silently misses most of them. The listing should include both static and instance methods declared on the type.

Right now kImplementedMethodBindingFlags combines DeclaredOnly, Static, Public and NonPublic. Its own comment says that without Instance, GetMethods returns only static methods. That is the whole cause: reflection filters instance members out before we ever see them. The fix is to add Instance to the same flag set and keep DeclaredOnly, so inherited members stay excluded. I don't want to drop DeclaredOnly or add a second query and merge the results, because a single flag set keeps the listing in one pass with no duplicates. The comment needs updating too, so it says both kinds are listed.

Whatever else reads these flags will now get more methods. That is probably what callers expected all along, but they still need a look. A test should build the modeled class for a known test type through getModeledClass and iterate getAllDeclaredMethods. It should assert that a static helper and an instance test method are both present.